The dial texture offset expression in JackpotAnimController's spin animation carries a stray unary plus in front of the curve term. It does nothing, but it reads like a leftover sign toggle and makes the formula harder to follow. Tidy it so the code plainly matches the commented formula, with no change in behaviour.

In the per-dial loop, each material's mainTextureOffset gets a y of +yValue * _spinintensity + Mathf.Lerp(dialPositions[i], 0, yValue). The leading plus is a no-op on a float, so the result is already right. The comment above describes exactly this: a curve value of 0 gives dialPositions[i], a value of 1 gives _spinintensity, and the worked example is 1.65. The only problem is readability, because a reader may wonder whether a sign was meant to flip there. I drop the plus and leave everything else alone. Rewriting the expression as a single Lerp would also work, but it would separate the code from the comment that explains it.

There are no edge cases, since the arithmetic is unchanged. This fits the small cleanups going on elsewhere, such as the redundant cast and the Substring simplification. A test could pin offsets at yValue 0, 0.5 and 1 against the comment's example.